The trade-specific burden list no longer builds against the updated core data libraries. The workers' comp type values and the way a labor component type is passed when translating a trade code have changed there. It should compile again and fill each burden row exactly as before: trade display text, and workers' comp split into percent and amount.

The loop walks each comp document and builds a Burden. It gets the trade's display text through Translator.CmpCodeToDisplay with CmpType.LABOR. It then splits WorkersCompAmount into an amount or a percent column by comparing WorkersCompType against ByAmount and ByPercentage. The updated libraries probably renamed these enum members to Amount and Percent, in the same way DeprecType and CalcBoxFormat moved from upper-case names to Pascal case elsewhere. CmpCodeToDisplay now seems to take the component type as a string code, so "L" for labor replaces the enum value.

I only want to follow the new API and keep behaviour the same. That means the same either/or split, where the unused column gets 0, and the same arguments to Burden. I am not reworking the loop or adding my own enum wrapper. It is worth checking that "L" is the code the translator really expects for labor, since a wrong letter would compile but show the wrong or empty text. A test should cover one document of each workers' comp type and confirm that the percent and amount columns come out with the value in one and 0 in the other, and that the trade text matches the labor translation.